The paged query method for StkRomaneioAjuste silently drops any search criteria on the computed totals. The SQL excludes them, and nothing applies them afterward, so callers get unfiltered rows. Those criteria should be honored the same way the ByEntitySearch methods honor them, so that results match across both paths.

Right now the paged method builds its query from StkRomaneioAjuste.OnSearchingReplacement with the expression, the parameters and entitySearchList, selects the entities, and returns that query as is. Its doc comment says openly that, unlike the ByEntitySearch methods, no business filter runs here. Criteria on the computed totals are left out of the SQL and then simply lost. So a search on a total returns every row that matches the other criteria.

The fix is to run the same SetStkRomaneioAjusteBusinessFilter call on entityQueryList, passed by ref, together with entitySearchList, as the ByEntitySearch methods probably do, before returning. I'd rather reuse that helper than duplicate the total filtering here, so both paths stay consistent. Skip and take stay unapplied, and the full filtered query is still returned. The doc comment has to be rewritten to describe the new behavior. A test should search with a criterion on a computed total and check that this method returns the same set as the matching ByEntitySearch call. It should also check that searches without total criteria return the same results as before.